The Smart Sound card has no test coverage for two behaviours users depend on. When a headset is plugged in or removed, the card should switch the microphone mode through the audio service on its own, without opening the settings popup, and should release its service connection afterwards. The card should also show the right feature set for what the audio driver reports: nothing, the full feature set, or a reduced one. Today a regression in either would go unnoticed. Tests are wanted that pin down both behaviours so that future changes cannot silently break them.

The existing tests in this file cover the common utilities and the privacy strings, but nothing touches the card's headset handling or the driver support check. The headset path starts with a watcher thread that notices the HeadsetCapture value changing under the HWAudio key in the local machine hive and then calls the view model's OnRegChanged. That watcher needs advapi32, which is not available under Mono, so the watcher cannot run in tests. The handler itself can.

So I build a SmartSoundViewModel and reach the private OnRegChanged by reflection, passing a null sender and EventArgs.Empty, as the watcher would. Reflection on a private method is a little brittle, but making the handler public only for a test would widen the view model's surface, and it would still skip the watcher. Before building the card I set HeadsetCapture in the local machine hive and, in the current user's sound key, set the main microphone mode to 0 and intelligent noise reduction to 1. That fixes the starting state, so the only thing that changes between cases is the headset value.

To see what reached the service, I point the STANDIN_TRACE environment variable at a temporary file and read it back after the call. I expect the RPC calls to be logged there with their return codes, though I still need to check the exact text format. Two cases pin the mapping: headset present (1) should lead to SetMicrophoneMode(1), and headset absent (0) to SetMicrophoneMode(2), each returning 0. The test also requires RpcClientClose() to return 0 and RpcClient.IsInitialized to be false afterwards, so a connection opened for an automatic switch is closed again. The test asserts only on service calls and closing the connection. It does not check that no popup appears; the test name states that intent, but nothing in the test checks for a window.

Cleanup matters because these tests write to the real registry and the assembly turns off test parallelization. Dispose clears the environment variable, deletes the trace file, removes HeadsetCapture, and deletes the main mode, noise reduction and BridaFenMicrophoneMode values from the sound key. I include BridaFenMicrophoneMode because the handler probably writes it while switching. Each delete passes false and uses a null-conditional on the key, so a missing value or key does not throw.

For driver support, STANDIN_SOUND_SUPPORT controls what the driver reports, and I check CommonUtils.GetBridaFenSupportStatus() and CommonUtils.IsSupportHUAWEISOUND against the expected values. "0" means no features, "1" means feature and full feature, and "2" means feature without the full set. The reduced case is the one most likely to be mishandled, because code that treats any non-zero value as full support would pass the other two. Dispose clears the variable so later tests see the default again.

The camera feature module gains a related test: the popup's toggles wait for the camera service to say the algorithm is valid, and that only happens once the card has asked the driver for the current status. Nothing in this file needs to change for that. The new usings are System.IO for the trace file, System.Reflection for the method lookup, and the view models namespace for the card.